The client tests that open the main window each repeat the same scaffolding. Every one saves AppInitializer.MainForm and restores it in its own try/finally block. Every one closes the window by stopping its private poll timer and disposing it. Some also build authenticated module requests by hand instead of using the shared request helper, because that helper can only send GETs. The tests should behave exactly as they do today, but without this duplication. The intent of each test should be easier to read, and restoring global state should happen in one place that cannot be forgotten.

Today five tests that build an AntMainFrm through MainWindow() follow the same pattern. Each captures AppInitializer.MainForm in a local, wraps the ToolRun().Show sequence (and, in two of them, its assertions) in try, and puts the value back in finally. Their last step also repeats the same two lines: fetch the "_timer" field through ToolRun.Field, cast it to System.Timers.Timer, stop it, and dispose main. The extra indentation hides what each test is actually checking. If a new test forgets the finally, MainForm leaks into the tests that run after it.

There is already a disposable state holder, ClientSetup. It snapshots MainConfig, AccessToken, CurrentOS, AppConfigSection and the mapping file in readonly fields and restores them on dispose. MainForm is the same kind of process-wide static, so it belongs there: one more readonly field initialised from AppInitializer.MainForm, and one more assignment in the restore path. All five window tests already contain a `using var client = new ClientSetup(...)`, so they inherit the restore for free. Because the restore now happens on dispose, I can remove the try/finally blocks. The Show call and the asserts drop back to method level, and nothing about their order or content changes. One thing to check: ClientSetup must be created before MainWindow() reassigns MainForm, and in every one of these tests it is.

For shutting down the window, I add a small static helper, CloseMainWindow(AntMainFrm), that stops the timer and disposes the form. The last step of each test calls it. The poll timer is a System.Timers.Timer, so it fires on a thread pool thread. It has to be stopped before the dispose, or a late tick could touch a disposed form. Keeping that ordering inside one helper means it cannot be got wrong in one test. The background-poll test still disposes the WorkTaskProvider first, and the annotation test still re-enables the open forms and closes the auditer first, before handing off to the helper.

The request duplication sits in two places. The token-handover test builds a GET to the bare prefix with the token and uid headers. The export test builds a POST with FormUrlEncodedContent for "export". The Module helper already sets those same headers, but it always sends GET. I give it an optional form dictionary. When the dictionary is null it sends GET with no content, as now. When it is set it sends POST with the fields encoded as form content. That keeps every existing call site unchanged.

The handover test's hand-made request becomes Module("listtool"). That is not a pure refactor: before, the request went to the prefix with no module query, and now it names a real module. The assertion only needs a non-error AjaxResult after the token is taken, and listtool should be a cheap module that returns one. Still, I should run the test to confirm that listtool behaves that way under the test service. In the export test, the first entry of the answers array becomes Module("export", ...).Result, so all four requests share one path.

No production code changes, so nothing new needs to be asserted. What matters is that the five window tests, the export test and the handover test still pass. It is also worth checking that a test running after a window test sees the original MainForm, which now depends on ClientSetup's dispose rather than on per-test finally blocks.